When the picked point is forwarded to a running CAD command such as BOX, its coordinates are formatted with the machine's current culture. On comma-decimal locales like de-DE, 1.5 becomes "1,5", and the CAD misreads "x,y" input. Coordinates should always be sent with a decimal point, whatever the locale.

Today the handler counts the points it forwards. For the first and second picks it sends vPoint.X + "," + vPoint.Y + " " through BCADCommandUtil.SendCommand, and for the third it sends vPoint.Z and resets count to 0. The string concatenation calls double.ToString() with the thread's current culture. On de-DE that gives "1,5,2" for a corner, and the command line reads this as the wrong point. The Z value is also sent as "9,25". The fix is to format each coordinate with CultureInfo.InvariantCulture while keeping the comma as the separator between X and Y. I won't change the process culture, since that would affect the rest of the host. I'll leave the separator alone too, since it is what the CAD expects.

A test should run BOX under DefaultThreadCurrentCulture set to de-DE with fractional coordinates. It should expect "1.5,2", "4,5.5" and "9.25", and it must restore the culture afterwards. The -MTEXT path probably formats its rounded Z somewhere else, so that path still needs a look.